On the world map, once the player has set off toward another town, clicking the town they just left does nothing, so a misclick cannot be undone and the trip has to be finished. Clicking it should turn the player around. Separately, arriving at a town that shares its x or its y coordinate with the last town reached is not recognised as a new arrival, so the right town scene may not open.

In the click handler, a town other than arrivedPos starts a trip, sets DailyCost and pushes the Rigidbody2D. Clicking arrivedPos itself only does anything under `else if (!isPlayerMoving)`, which was meant to stop accidental unclicks. It also blocks the deliberate case: while moving, the click on the home town is swallowed. Velocity is already zeroed before each push, so a new push changes direction rather than adding to the old motion. That means I can drop the guard to a plain else and let the existing branch set isPlayerMoving and steer back. A second click on home after stopping still goes through the same branch, as it already could.

The arrival handler also checks "not the same place" with `x != savedX && y != savedY`. That treats a town as repeated when only one coordinate matches. It should be `||` so a town counts as new if either coordinate differs. That way arrivedPosX/Y and the chosen UI scene update correctly.

A test should start a new game with towns 1 and 4 at known positions and load MapUI. It should click Town4, then click Town1 shortly after, and wait. It should then expect CityUI to load with CityArrive equal to 1.